The achievement tests cover winning the street league, but nothing covers the Favelas league, the lower league of the street career. When the main player's club wins the Favelas league, its own win achievement should unlock and the street league's win achievement should stay locked. Without a test, a wrong mapping between leagues and achievement IDs could go unnoticed, for example a lower-league title awarding the higher-league achievement. We want a test that covers this case and fails if either of those two outcomes goes wrong.

The existing street-league test ends by asserting that ACHIEVEMENT_ID_WIN_STREET is completed and then signing out. I want a sibling test that checks the other direction: when the Favelas league is won, its achievement unlocks and the street one does not. The Favelas achievement appears only under the opaque ID "CgkI2dWK4pYSEAIQVA". Its form is unclear, so I'll use it as a literal. I'll seed both achievements through SignInAndLoad as incomplete one-step entries so that a false unlock can be told apart from a missing entry.

For setup I'll start a career with ManagementTests.StartCareer and give the main player a first contract at StaticConf.Management.Team.FavelasStartingTeam. Then I schedule competitions and look up the "Favelas_inst_year_1" instance by its hash code. Probably the street test follows a similar flow. The first round's non-main-player matches have to be completed before play starts. After that I loop until the league's status is Completed. Each pass calls HandleDataOnPrePlayMatch, takes the active match, forces a 1–0 result for whichever side the main player plays on, completes it and schedules the next matches. Rigging the score keeps the outcome fixed instead of depending on simulation. Whether every match in the league involves the main player's club, or whether other fixtures get completed by the scheduler, still needs a look. If neither is true, the loop could stall.

The test pins down two things: the Favelas win is Completed, and ACHIEVEMENT_ID_WIN_STREET is not. Ending with SignOut keeps it consistent with the other tests, so achievement state does not leak between them.